The bitwise shift replacer for Vt-to-Snowflake does not build against the current shared AST and enum API. The priority, operator and assessment-status names it uses no longer match that API. It needs to compile again and go on turning the two supported shift operators into BITSHIFTRIGHT and BITSHIFTLEFT, recording the conversion as done.

SqlBitwiseShiftReplacer rewrites a SqlCalculationOperation into a SqlFunctionExpr. It picks the Snowflake function name from a small dictionary keyed by Operator. That dictionary uses BitwiseLRShift and BitwiseLogicalLShift, the priority is PriorityLevel.Default, and success is recorded with AssessmentStatus.Successfully. These names probably no longer match the shared enums, since sibling replacers are moving to PriorityLevel.Medium and AssessmentStatus.Migrated in the same pass. The operator members that map to >> and << are DoubleGT and DoubleLT. I rename to those members and leave the logic as it is. The rename must keep the direction right: DoubleGT goes to BITSHIFTRIGHT and DoubleLT goes to BITSHIFTLEFT.

The dictionary still has only two entries, and the NewNode indexer relies on applicability staying limited to those keys. So any other operator must still be left untouched. Other replacers also need their enum, CommentPos and factory argument names adjusted. A test should convert a >> b and a << b to the right functions, check that nothing else is rewritten, and check that the node is marked Migrated with no issue reported.